Creating a GDI font from a FontDescriptor does not work. The descriptor cannot be copied into native memory as a Unicode LOGFONT with a 32-character face name. Fonts must build correctly, so that labels can be drawn and text measured in the chosen face.

FontHandle calls Marshal.SizeOf on FontDescriptor, copies it into a zero-filled local block with StructureToPtr, and passes that block to CreateFontIndirect. The desktop import points at CreateFontIndirectW. FontDescriptor has sequential layout, but its FaceName is a bare char[] with no marshaling hint. The marshaler cannot give that array an inline size, so SizeOf and StructureToPtr probably fail. Even with a size, the default charset would marshal each char as one byte. The Unicode LOGFONT that GDI reads needs two bytes per character.

I am giving FaceName a fixed in-line array of 32 elements and setting the class's CharSet to Unicode. That matches the other Unicode structs, such as TextMetricsData. I am keeping it a char[] rather than a string so existing callers stay unchanged. A null FaceName still leaves the zero-filled name empty. I still need to check how an array longer or shorter than 32 elements marshals. A test should confirm that Marshal.SizeOf gives the Unicode LOGFONT size and that the face name lands as two-byte characters.